Saving data back to its file leaves stale records behind. When the new contents are shorter than the old file, the leftover bytes are read back later as extra records. Also, if reading fails with an error, the reader stream is not closed. Saved files should contain exactly what was written, and the reader should always be released.

The write path opens its FileStream with FileMode.OpenOrCreate. That mode keeps an existing file's length and starts overwriting from the beginning. If the new data is shorter than what was there before, the tail of the old contents stays in place, and the next read treats it as more records. FileMode.Create fixes this, because it truncates an existing file and creates a missing one. I prefer it to keeping OpenOrCreate and then calling SetLength afterwards, since that would mean a second step that is easy to forget. The comment above the open also needs rewording, because it describes the old truncation behaviour.

On the read side, reader.Close() runs only after the try/catch. If a caught exception occurs, the call is still reached, but any other exception skips it and leaks the handle. Moving Close into a finally block fixes this. I still need to check that reader is always assigned before that point. A test should write a long set of records, then a shorter one, and confirm that only the shorter set reads back.